Several local variables in the main background setup code have meaningless names, including werster, kkkk, tttt and tttt22. Reading the level-loading and UI-building code means working out from context what each one holds: the raw monster list string, the hand's trim effect, and the text objects behind the main word and talk word. Please give these locals names that say what they are, so the code reads on its own and later edits are less error-prone. Behaviour must stay exactly the same: same objects created, same positions, parenting and components.

The code in MainBackground uses four placeholder-style local names. In the level data loading, werster holds the string read from player prefs under KEY_LEVEL_MONSTER plus userStr[4], which is then split on commas into monsterZhe. In the teaching UI setup, kkkk is the TrimEffectTran returned by CreateOneTrimEffect, positioned at z -27.9, parented to handUI and given an image change cooldown of 0.088f. Later, tttt is the GameObject from AddTextPrefab that becomes the source of word_main's TextMesh, and tttt22 does the same for word_myTalk under back_myTalk. None of these names give any hint of their role, and the names tttt and tttt22 even suggest a relationship that isn't really there.

The need is purely readability. Each variable is a short-lived local used within a few statements, so renaming is contained: every use sits right next to the declaration. I'll pick names from what the value is. monsterStr matches the existing userStr convention and the comment above it describing the comma-separated monster entries. handEffect describes the trim effect that animates with the hand. mainWordObject and talkWordObject pair with word_main and word_myTalk, making clear each is the GameObject whose TextMesh gets pulled out.

I could also rename monsterZhe, which is similarly unclear, or fields like heiBack_main, but those are either field names that other partial-class files probably reference or outside the scope of the clearly meaningless locals. Touching fields would require checking the rest of the project, so I'll keep to locals whose scope is fully within these methods. I also considered inlining the text objects into chained calls, but keeping the variables preserves the existing structure and the explicit parenting step.

Edge cases are about name collisions. I need to make sure monsterStr, handEffect, mainWordObject and talkWordObject don't shadow a field or clash with another local in the same method scope; in C# a local that shadows a field compiles silently, so I should still check the class's other partial files for a field with those names that the surrounding code might intend to use. A same-scope local duplicate would be a compile error, which the compiler will catch.

Nothing else needs to change. The calls, arguments, positions like the -27.9f z value, GetComponent("TextMesh") lookups, and the anchor and alignment settings all remain exactly as they are. The comments already describe behaviour rather than variable names, so they stay valid.

For verification, behaviour should be identical, so the meaningful check is that the project compiles and that a level with a monster string like "a,,b," still yields a and b in nowLevelData.sordierLists, an empty string still yields an empty list, and the hand effect, main word and talk word text objects still appear under the same parents. A test pinning the monster parsing rule stated in the comment would guard against accidental changes while this area is touched.